The Excel availability check gets version numbers wrong because it compares the reported Version text alphabetically against the 14.0 minimum, so a value like "9.0" can count as new enough. Separately, the cell-reference check accepts row numbers of zero or below, which are not real rows. Both checks should follow the real rules.

Available() reads Excel's Version property through InvokeMember and compares it to EXCEL_VERSION with string CompareTo. That is a culture-sensitive text comparison. "9.0" sorts after "14.0" because '9' is greater than '1', so the check passes when it should fail. Parsing both sides with System.Version fixes the ordering. If the text cannot be parsed, Version's constructor throws. The doc comment says any failure reads as not available, so that throw probably lands in the existing catch. I still need to check that the catch covers this line. I will update the comment so it says the comparison is by version number.

In the cell-reference parser, the row group only goes through int.TryParse, so "A0" counts as valid. Row numbers start at 1, as the comment notes for IsCellString, so I will also reject any value below 1. Tests should cover "9.0" being rejected, "14.0" and "16.0" being accepted, and "A0" failing while "A1" passes.